From 学位上报信息 (xwsbinfolist), clicking a student's edit link sends the browser to the degree declaration form for that student's kind: the master's form or the 同等学力 master's form. Neither form opens; the redirect ends on a 404. Report staff therefore cannot check or correct a student's declaration before it is reported. Both forms should open filled from the student's record, save changes such as 姓名拼音 and 备注, and return to the list. The master's declaration also needs a read-only view whose exit button closes the window. The degree-2 tests should cover all of this.

Today the list page does its part. A query by 院系 returns the expected rows ("共2条信息" and the row for D2I01). Clicking `$dgData$ctl01$lnkEdit` redirects to `xwsb_xlssEdit.aspx?xh=D2I01`, and clicking `$dgData$ctl02$lnkEdit` redirects to `xwsb_tdxlssEdit.aspx?xh=D2I02`. The form pages themselves do not render, so the test only checks that the post throws and that the URL was right, and a comment says so. The failure lies entirely in the form pages, not in the list.

The form code-behinds need a look before they will compile and run. In one of them, the line that loads `LogicLayer.xjDetails` calls `new Student2().GetDetails(...)`. I will qualify that as `LogicLayer.Student2`, since a `Student2` is probably reachable through more than one imported namespace. In another, the `Nsoft.Web.UI.WebControls` and `GmisData.DAL` usings are probably unused or clash with names the page uses, so I will drop them rather than rename things. The page's SQL already selects `fpdwlb` along with `bz` and the other columns. The details struct in LogicLayer has `fpdwlb` but no `fpdw`, so I will add `fpdw` to `xjDetails` for whichever form binds it. I would rather widen the shared struct by one field than have the page read that value separately.

I will build the forms to fit the shared test site rather than as bespoke stubs. The text boxes keep their original names (`txtxm`, `txtxmpy`, `txtbz`, `txtsqh`) and the buttons keep theirs (`cmdAdd`, `linkExit`), so the postbacks the test sends line up with real controls. The read-only master's view uses label spans such as `lblxm` and `lblbz`, and its exit button emits `window.close()`, because the view is meant to be opened in its own window.

Saving should round-trip through the same record the list reads. On the master's form, posting `txtxmpy`="baoyi" and `txtbz`="上报备注" with `cmdAdd` should redirect back to `Degree/xwsbinfolist.aspx`. Reloading the edit page should then show `value="baoyi"`, and the view should show the note in `lblbz` and the name 报D2I01 in `lblxm`. For the 同等学力 form, the student number appears in `txtsqh`, and saving `txtbz` should persist. Its `linkExit` is a plain return to the list, unlike the view's close.

There are edge cases. The `xh` query value already passes through `SqlText`, and a missing `xh` falls back to "" through `ts.IsNull`, which gives an empty result set; the `Rows.Count>0` guard then leaves the form blank. The test posts only the fields it changes, with an empty dictionary otherwise. The save must therefore rely on the values the page round-trips and not blank out the fields the test leaves alone. The checks that the name still reads 报D2I01 after saving guard this.

The test should replace both `ThrowsAny` assertions with real posts and keep the URL checks. It should then pin down four things for each form: the fields are prefilled, a save followed by a reload shows the new value, the master's form returns to the list, and the exit behaviour of the view and of the 同等学力 form. I will also extend the class summary so that xwsbinfolist names the forms it opens: `xwsb_xlssEdit`, `xwsb_tdxlssEdit`, and `xwsb_xlssView` as the read-only master's form.